When the example program is run with a Walk C2 receiver configured through RENRITRO_DEVICES, there is no test showing that the device is listed, that the manager picks the C2 page, and that the page starts and shows the right model name. This path needs coverage so that regressions in C2 device handling get caught.

The existing tests in Gateway.Tests work on UI pieces directly, for example invoking ConfirmCalibrateBtn.onClick on a mask and checking the callback counts. Nothing exercises the whole flow from a configured device to the page the manager picks. Because the example is an executable, I can drive it end to end by setting RENRITRO_DEVICES to "C2RCV0000001:12087", redirecting Console.Out to a StringWriter, and invoking the EntryPoint of the assembly that holds Part011::RENRITROManager. The test needs System and System.IO for this.

Both the console writer and the environment variable are process-wide, so I restore them in a finally block to keep other tests from being affected. The assertions check three things: the device list text "Found 1 Devices:\n DeviceName: SN:C2RCV0000001", the "device page: C2UI" line, and a regex for the C2UI output containing deviceLabel "RENRITRO Walk C 2". The "\n" in the first check assumes the program writes newline-only line endings, which I probably need to confirm.